The test store's fixture is able to run the loyalty engine against the store's programs, but it cannot drive a real sale through the till's loyalty extension (006) under Mono. The POS engine's contracts name WPF types, so the extension and the sale-driven jobs do not load. I want tests to be able to post a mocked sale through that extension and check that the customer's points are collected into their batch. To do that, the fixture has to let a test shape the till's transaction and the till's configuration, and the extension has to load without WPF.

Today the fixture's static constructor answers the PresentationCore resolve with a dynamic assembly that holds only System.Windows.Visibility. That type is enough to build mocks of ITransaction. The constructor also registers a local Mock<ITransaction> whose Customer returns the fixture's Customer. Because the mock is local, a test has no way to reach it and set up TransactionItemCollection, Transaction_Number or Transaction_Time. No IConfiguration is registered either, so any extension code that asks the service provider for the till's configuration probably gets nothing back.

The extension is an info panel content, and its contract names UIElement from PresentationCore. For that reason I add System.Windows.UIElement to the same dynamic module, next to the Visibility enum. I keep the module in a local variable so that both types go into one assembly under the requested name. The PresentationFramework types that the engine's sale methods name, such as Window, ContentControl, MessageBox and IValueConverter, are plain source types in the test project's Wpf helper, not dynamic ones, and I mention that in the doc comment. I expose the transaction mock as a public readonly Transaction field created at construction. The constructor keeps the Customer setup on it and registers Transaction.Object. Tests then add their own setups to the same instance, which stays registered for the life of the fixture. I also register a Mock.Of<IConfiguration> with StoreID 3, which is presumably the store the test data sits in. That should still be checked against the seeded rows.

A field shared across tests has a cost: setups from one test stay on the mock for the next, so each test has to set everything it reads. The test that matters posts two $10 teas to a customer who already has 30 points and an open batch. It should pin down that the points land in that batch and are committed. That depends on the engine not reopening a batch that is already open, which is a related fix in the business logic.